The application code still depends on the Mirator.Ekko.Projektierung.Services namespace to reach the building demand calculation (GebaeudeBedarfCtrl). That namespace should no longer be needed here, so the project builds from its own WindowsFormsApplication1 namespace and the calculation results stay the same.

This file imports Mirator.Ekko.Projektierung.Services, yet it also writes out the full namespace when it calls GebaeudeBedarfCtrl.Rechnen inside the loop over pg.items. That loop stops at pg.rows or as soon as ergebnis is no longer null. The import is therefore redundant, and the qualified call ties the code to a namespace that is going away. Several sibling files carry the same import. I plan to drop it in each of them and call GebaeudeBedarfCtrl unqualified, which probably relies on the type now being reachable from WindowsFormsApplication1 through the related moves elsewhere. An alias or keeping the qualified name would leave the old dependency in place, so neither is worth it.

I still need to check for a name clash. Another type called GebaeudeBedarfCtrl in scope would make the short name ambiguous or bind to the wrong class. I also need to grep for any remaining references to the old namespace. The call must keep passing the same arguments: stamm.IdProjekt, klima, the matched item, and null. A test should confirm that the build succeeds. It should also confirm that a known building ID still returns the same ergebnis as before, and that an ID with no match still leaves ergebnis null.